When the puzzle's level is not sitting at the world origin, dragging the boat or a passenger goes wrong. The boat does not stop at its docks, and passengers do not board or land where they should. Drag limits and boarding thresholds need to follow the level wherever it is placed, so levels can be laid out anywhere in the scene.

Vehicle's drag handler clamps the pointer-derived world x between foreshorePos.x and farshorePos.x. Entity's drag handler clamps between foreShorePosition.x and farShorePosition.x. Entity then converts those same vectors to screen points to decide whether an object has crossed to the boat or the shore. The vectors read like positions relative to the parents, probably local ones, but they are compared with world-space pointer and boat coordinates. That only works while the parent sits at the origin. Once the level moves, both the clamp and the screen-space threshold are off by the level's offset.

I could store the dock positions in world space when the level starts up. That breaks again as soon as the level moves later. So I transform them at use time instead. Vehicle goes through tr.parent.TransformPoint. Entity uses the foreshore and farshore transforms for both the clamp and the screen comparisons. Other code that reads these vectors still needs a look.

The test shifts Level by 100 on x and drags the vehicle far left. It should stop at local x of -150. Dragging the farmer 220 should board it, which pins down that the threshold really is half of the farmer's own gap to the boat.